The pull-library tests check version selection by reaching into the internal FunctionVersionManager through reflection, looking it up by its full type name and reading its Version property as a string. That breaks on any rename or internal rework, even when nothing a caller sees has changed. I want the rejection of an unsupported application type checked through MainCheckManager's public constructor instead, so the test follows the library's public contract rather than its internals.

FunctionVersionManagerPicksPullAndPullBrowserVersions uses Activator.CreateInstance on "DRADEVIO.OpenAPISDK.SequencePullLibrary.FunctionVersionManager" and compares the Version property's ToString against values such as "V4_12", "BV1_5" and "Undefine". That ties the test to a namespace string, a property name and enum member names, none of which callers use. What callers do see is that MainCheckManager either accepts a version or throws SDKLibraryNotSupportedException, and UnknownVersionMissingWsdlAndNullArgumentsThrowTheLibrarysExceptions already checks that through the constructor.

The case I most want to keep is the unknown application type: "5" with 4.12 maps to "Undefine" in the reflection test. Through the public surface that should appear as SDKLibraryNotSupportedException, so I add that assertion next to the existing 3/4/11 one. It is a useful edge case because 4.12 is a valid version for type "3", so it shows the application type is checked and not only major and minor. That version is accepted for type "3" is already implied: the same test passes "3", "4", "12" with a missing folder and gets SDKLibraryFileNotFoundException naming AppReqExtConfirm.wsdl, not a not-supported error.

Then I delete the reflection test and its PickedVersion helper. This drops the explicit checks for 3/1/0, the browser variants for type "9", and 3/1/5 being undefined. Whether those should be covered again through the constructor still needs a look, since the accepted versions would probably need matching WSDL files in the test folder. The new assertion has to pin the exception type exactly, so that an unknown application type is not mistaken for a missing-file or null-argument failure.